The scan descriptor enums for multi-page save mode, file name rule and duplicate-name rule lack several values that Elravo.ADK (037/048) refers to by name, such as save-as-one-file or multiple-file modes, date-time naming with a counter, and append or cancel on duplicates. Code written against those names can't compile or map settings. These enums should accept every name the ADK uses, and existing values should keep their numbers.

Right now MultiPageSaveMode stops at MULTIPAGESAVEMODE_ALLPAGES_TO_ONEFILE = 2. ScanFileNameRule stops at FILENAMERULE_SERIAL = 4, and NameDuplicateRule stops at NAMEDUPLICATERULE_AUTO_SERIAL = 3. Every value is in the upper-case prefixed style, so the ADK's names (OneFile, ByDateTime, Append and the rest) have nothing to bind to. I'll add them as extra members after the existing ones and leave the old values alone, because other code probably stores or compares the numbers. Where an ADK name plainly means an existing member, I'll alias it instead of adding a new number. ByDateTime becomes FILENAMERULE_TIME and Overwrite becomes NAMEDUPLICATERULE_OVERWRITE. The rest get the next free integers: 3–5, 5–8 and 4–6.

The same pattern is being applied to the Norvirex.AppDevKit.Scan enums. Those use implicit numbering, so each new value follows on from the member just before it, which puts ByDateTimeNoSeconds on Serial's number after ByDateTime = Time. Their NameDuplicateRule has no Overwrite alias, so any mapping between the two sets of enums probably needs a look. A test should check that the old members keep their numbers and that each alias equals the member it points to. One catch: with aliases, Enum.ToString and parsing may give back either name for the shared value, so the test shouldn't depend on which.